Reading H2OLoss or NH3Loss on a cross-link fragment throws when the fragment has no tertiary modification. The flags also compare against positive masses, while loss modifications probably carry negative masses. Fragments without a tertiary modification should simply report a loss from their ions. Water and ammonia loss modifications should be recognised.

Today both H2OLoss and NH3Loss dereference TertiaryMassModification.MonoisotopicMass without a null check. A CrossLinkFragment built without a tertiary modification therefore throws a NullReferenceException as soon as either flag, or anything that reads them, is evaluated. On top of that, the comparison is against +18.0105633 and +17.026549. A loss modification such as MassModification.H2OLoss probably carries a negative mass, so it would never match. I will treat a missing modification as mass 0 with a null-conditional and a coalesce. That falls through to the per-ion checks, and the existing null-safe reads of AlphaFragment and BetaFragment already fit that pattern. I will also flip the sign so the check is against -18.0105633 and -17.026549, keeping the 0.0001 Da tolerance. A mass of 0 is far from either value, so no false positive appears.

The test should pin three things. A free fragment with no tertiary modification and an ion without losses reports NeutralLoss as false, which presumably combines the two flags, and does not throw. The MassModification.H2OLoss and NH3Loss instances set their matching flags.